The title screen's manager class still carries leftover placeholder naming. The method that wires up the "more games" and "about game" buttons is called as if it were a temporary test hook. The scroll-drag handler also works with a throwaway vector name. Both make the code harder to read and maintain. I'd like these renamed to say what they actually do, with no change in behaviour, so that future readers aren't misled.

`InitTest` is private and is called once, at the top of `Start`. It assigns `onButtonClick` handlers for `buttonMoreGame` (to `ButtonMoreGame`) and `buttonAboutGame` (to `ShowAboutGamePic`), and possibly does more further down. Nothing in it is a test, so the name suggests it could be removed, when it actually sets up real UI. A name like `InitGameInfoButtons` describes its job. Because it is private, the only caller to update is in `Start`. Still, I should search the project for any string-based lookup such as `SendMessage` or `Invoke` with the old name, since that would break silently.

In the scroll handler, `v3` holds the world-space position under the mouse. The handler offsets it by `m_fDownGabY` and clamps its y between -225 and 195. That y then becomes the new y of `g_ObjScrollBt`. Renaming it to `vScrollPos` makes the purpose obvious, and every use sits in that one method. I'll leave the logic, the clamp bounds and the early return on `!m_bScroll` exactly as they are. Behaviour must not change, so the check is simple. The project should compile, the two buttons should still respond, and dragging the scroll button should still stop at the same top and bottom limits.